When the finish-level panel opens, the UI manager finds the fish level popup with its own recursive search over the panel's hierarchy. This duplicates a lookup the engine already provides. Replace it with the standard lookup while still finding a nested or inactive popup.

Today ShowFinishLevel opens GuiFinishLevel with SetOpen, then calls the static helper FindPopup. That helper checks the transform itself with GetComponent and then recurses through each child until it finds a FishLevelPopup. If it finds one, it sends the given message to that popup's GameObject. The search starts at the panel root and does not care whether objects are active, because GetComponent returns components on inactive objects too. Unity's GetComponentInChildren does the same job: it checks the root and then the descendants. I can call it directly on GuiFinishLevel and delete FindPopup, which is probably used nowhere else. That still needs a quick project search before I remove it.

The easy mistake is to call the parameterless overload. That overload skips inactive objects, so a popup sitting on a child that is still disabled when the message goes out would no longer be found. For that reason I pass includeInactive as true, which keeps the current reach. The null check and the SendMessage call stay as they are. A test should cover three cases: a popup nested a few levels deep receives the message, a popup on an inactive child is still found, and a panel with no FishLevelPopup sends nothing and throws nothing.